When the time the place was checked is unknown (zero), any train that has ever jumped is reported as having moved after the check. Then the check is redone for no reason and the message blames a jump that may predate everything. A real, recent jump should still be reported as before.

The condition compares train.LastJumpUnixMs against askedUnixMs minus JumpRelaySlackMs, for the first rail index only. When askedUnixMs is zero, which probably means the time of the check was never recorded, the threshold drops to zero minus the slack, a negative value. Every nonzero LastJumpUnixMs then passes. So any train that jumped at some point gets the "moved further than it could have travelled" explanation, and a re-check is implied even though nothing can be said about the order of events.

The fix is to require askedUnixMs to be positive before making the comparison. An unknown check time then simply skips this explanation and falls through to whatever reasons follow. I keep the existing zero test on LastJumpUnixMs and the slack unchanged. A test should pin down that askedUnixMs of zero with a nonzero jump time does not produce this message. It should also show that a positive askedUnixMs with a jump inside the slack window still does.